The drag handler casts `m_TargetObj` to `Transform` before calling `SetAsLastSibling` and setting `localPosition`. That cast adds noise and hides the field's real type. Similar redundant casts appear in other files. The aim is cleaner code with identical drag behaviour.

In the pointer-down handler I call `((Transform)m_TargetObj).gameObject.transform.SetAsLastSibling()`. In the drag handler I set `((Transform)m_TargetObj).localPosition` to the stored panel position plus the pointer offset. Since I can write `m_TargetObj.gameObject.transform` and `m_TargetObj.localPosition` directly, the field is probably already declared as a `Transform` or a subclass such as `RectTransform`. I should still confirm that declaration before dropping the cast. If it is one of those types, the cast changes nothing at runtime. Removing it leaves which member is used and how the offset is computed unchanged.

The same cleanup applies to the `(WWindow)` cast on the value returned by `ShowWindow<T>`, the `(BaseMsgPak)` casts on a parameter already typed `BaseMsgPak`, and the `Convert.ToInt32` calls on `DateTime` parts that are already `int`. No behaviour changes anywhere. A quick check is enough: the project compiles, dragging still brings the panel to the front, and it follows the pointer offset as before.